The color picker control does not build as it stands. It reads and writes a stored color, a shared default format and several pieces of state that it never declares. It calls a routine that refreshes the channel readouts, and that routine does not exist. The copy button has no handler. The magnifier window sets the picker's color through a property called CurrentColor, but the control exposes it under a different name. I want the control to compile and work again: it should show the three channel values and the formatted text for the current color, and copy that text to the clipboard on request.

Right now the public color property returns `cjw` and compares incoming values against it with `RgbColor.IsEqual`, but `cjw` is never declared. The static constructor assigns `ckb` a new `ColorFormat2`, and there is no such field. The update path sets the preview box's `BackColor`, works out the channel vector `cl` either from `color_vector` or from the model, and then calls `ckr_labels_update(cm, ct, cl)`, which also is not there. The property itself is called `color_full`, yet the magnifier form assigns `sourceColorEditor.CurrentColor`. The property has to take that name. I'll update its two internal uses in the same method and then look for any other callers of the old name.

I'll add the missing state as private fields with the types the class already expects. `cjw` is an `RgbColor` and `ckb` is a static readonly `ColorFormat2`. The others, `ukx`, `cjv`, `cjx`, `cjz` and `cka`, are a `LoadState`, two bools, a `Vector3` and an int. Their roles are unclear from the names, so I'll match their types to how they are used elsewhere in the class and leave their meaning alone. The range removal in the custom-types refresh calls `IntegerRange<int>.lqc`. The intent, removing everything from `ColorFormat.Formats.Length` onward, reads better through `From(start, null)`, and I need to check that `IntegerRange` really offers that name with an open upper bound.

For the label refresh, I could make every caller compute the model, format and vector itself. I'd rather let the helper accept a null model and fall back to `color_model`, recomputing the vector from `CurrentColor`, and let a null format fall back to `color_type_selected`. Callers that only want a refresh stay short. The helper writes `ckn.Text` through `cm.FormatText`. It then updates each of the three channels from `cm.Origin`'s `First`, `Second` and `Third` units, inside `ControlStateHelper.SetActiveFlag` with the restore in a `finally`. Without that guard, setting the numeric boxes would fire their value-changed handlers and loop back into the color. The per-channel work goes in one small method, because it is identical across channels except for the controls and the unit. When `value_display` is set, it configures the `NumericUpDown` precision and range from the unit and sets the value from the ratio. Otherwise it writes the remapped value, formatted with the unit's precision, into the value label and the unit's suffix into the unit label.

There are a few edge cases. With a null model, any vector the caller passed is ignored on purpose, so the readouts always match the stored color. The flag has to be restored even if a numeric update throws. The copy handler should use `ClipboardService.Instance.TrySetText` with `ckn.Text`, so a busy clipboard probably doesn't surface as an exception.

A test should set `CurrentColor` and check that `ckn` shows the formatted text for the selected format. It should cover both `value_display` modes, checking the numeric values in one and the label text and suffix in the other. It should check that a second assignment of an equal color is a no-op. It should check that the copy button places exactly the output text on the clipboard. It should also check that refreshing the custom types removes only the entries past the built-in formats.